Importing a large file, or a file that has a non-numeric idea ID in a URL, can crash or hang the import. Files with more than 300,000 rows should still show the "only the first 300,000 rows are parsed" notice without freezing or crashing. A URL whose idea ID is not a valid number should mark that row as failed with a readable reason and not throw.

When addsNodes.Count is above 300000, the code builds a MyMessageDialog and calls ShowDialog with no owner. It then trims the list with GetRange. This parsing probably runs off the UI thread, so creating and showing a form there is a cross-thread call. The dialog is also never disposed. I'll move the dialog onto the UI thread with this.Invoke, wrap it in a using block, and pass this as the owner so it stays modal over the window. Invoke blocks, so the notice is still seen before the list is cut to 300000, same as now. If this method ever runs on the UI thread, Invoke still works, just synchronously.

The second problem is the URL check. When match_idea succeeds, Int64.Parse on Groups[1] can still throw. That happens if the captured text overflows long, or if the regex lets non-digits through. I'll switch to TryParse, keep the value on success, and on failure set result = false with a Reason. That follows how the rest of the validation probably reports a bad row, where an exception would abort the whole import. A test should cover an over-long numeric ID, expecting result false and the new reason, and a file with more than 300000 rows that gets truncated without a cross-thread exception.